In the battle test class, the small shorthand helpers the tests use (unit at a tile, tapping a tile or a named object, playing for some seconds, settling the current action, and fetching a localized string) sit below the tutorial-building helper. The other one-line accessors, such as the banner text and tile lookup, sit above it. A reader who scans the top of the class for the vocabulary the tests use finds only half of it. All the short helpers should sit together in one place, and test behaviour should not change.

Right now the class opens with a run of one-line static accessors: Banner, which reads the turn banner label, and T, which wraps BattleScene.Tile. Then comes BuildTutorial, a longer block that builds a tutorial sequence and a ScriptedSequences object. Only after that do U, the two Tap overloads, Play, Settle and Text appear. They are the same kind of terse shorthand as T, and U is built directly on it. Splitting them across the tutorial builder looks accidental, and it makes the helper vocabulary harder to find when reading the tests below the "the jobs" section.

I'm moving U, both Tap overloads, Play (default 4 seconds), Settle and Text up so they directly follow T, before the tutorial comment and BuildTutorial. That way the whole set of shorthand stays with the banner and tile accessors. Their bodies stay exactly as they are. That includes Settle's loop, which runs at most 300 frames while an action is being performed and the current team has not changed, and its comment. Settle stays an instance method because it reads bfi. The others stay static. C# doesn't care where members sit in a class, so nothing else needs to change and no caller is affected.

Since this only reorders code, I don't need a new test. The existing battle tests should compile and pass unchanged. That confirms no helper was lost or altered in the move and that the Tap overloads still resolve the same way.